The shared record library now uses different names: the base record class and the class-level display attribute have both been renamed. This file item class still uses the old names, so it no longer builds. It needs to move to the new names and keep its behaviour unchanged.

Right now FileItemRecordWithDefaults is marked with [ClassDisplay("Title")]. It also overrides CopyShallow with Record2 as the return type and uses Record2 for the local that holds the result of base.CopyShallow(). The library under Dalriza.Record has renamed these to Caption and DataRecord, and Contact, ProjectRecord3 and Appointment3 are being moved over the same way. I'll rename the attribute and both type references in this file. The cast to FileItemRecordWithDefaults and the reset of the creation date stay as they are.

I'm doing a straight rename and not adding an alias or a compatibility shim. With a shim the old and new names would both stay in use across the entity classes. The override signature has to match the base exactly, otherwise it won't compile. Anything else in this file that still refers to Record2 or ClassDisplay needs a look. A test should check that a shallow copy is still a FileItemRecordWithDefaults and gets a fresh creation date, and that the title is still used as the caption.